This component file does not compile: the attribute-writing calls on `XmlNode` (`setAttrValue`, `setAttrValueIfNull`) don't resolve. The file must build again and keep writing the same attributes (`value`, `header`, the external field) into the internal and external XML.

Three spots write attributes by calling `setAttrValue` or `setAttrValueIfNull` as instance methods on an `XmlNode`. These are the `value` attribute when the selected key differs from `getValue()`, `header="true"` when `IsDocHeader` is set, and the `ExternalXMLField` attribute on the parent. `XmlNode` has no such members. The helpers probably live in `XmlUtil` under `MelveLin.util` as ordinary static methods that take the node as their first argument, not as extension methods. I will call them explicitly as `XmlUtil.setAttrValue(node, …)` and `XmlUtil.setAttrValueIfNull(node, …)`. I won't turn `XmlUtil` into an extension class, because that would affect every other user of the library.

The surrounding conditions stay as they are. The if-null variant still must not overwrite an existing `value`. The external attribute is still written only when `ExternalXMLWriteEmpty` is set or the value is non-empty. Sibling components probably use the same call form and need a look. A test should check that the generated XML has `value` only when text differs from the key, `header` only for doc-header fields, and the external attribute skipped for empty values unless write-empty is on.